Some expressions in the GuiTest window code are written more awkwardly than they need to be. A redundant cast sits on a switch case label, and a distance threshold is written as a sum, so its link to the 150 px radius in the comment isn't obvious. The code should read plainly and behave exactly as it does now.

In the window procedure hook, the WM_NCHITTEST case is written as `(uint)0x0084`. The cast adds nothing a reader needs, and a plain `0x0084` states the message number directly. I still need to check that the switch variable's type accepts a bare int constant, so the label compiles and matches the same value.

In the language-select proximity check, `d` is the squared distance, `lp.X * lp.X + lp.Y * lp.Y`, and it is compared against `15000.0 + 7500.0`. The comment already says 22500 is 150 squared. Writing the literal `22500.0` makes the code match the comment, and the sum evaluates to the same double, so the strict less-than boundary does not move. I'm keeping the squared comparison rather than introducing a square root, since the intent is already clear.

Other files get the same treatment: negated equality becomes `!=`, and redundant parentheses and empty initializers are dropped. No test should see any difference in behavior.